CharacterBase is hard to read because many local variables and one parameter have names that are cryptic or say the wrong thing. The texture-loading code in the setup method and in FaceChange calls every renderer mHairModel and every material mHairNomal, even when they belong to the body or the hands. Other locals are named n, vec, js and a. Each of these should be renamed to describe what it holds, so the character-setup, movement and animation logic can be followed and maintained safely. Runtime behaviour must not change.

The texture assignment in the setup method is the worst case. It looks up the "hair" child and stores its Renderer in mHairModel and the material in mHairNomal. It then reuses those same two variables for the "body" renderer and its two materials, and for "hand_00" and "hand_01". FaceChange copies the pattern for the body. Anyone reading this would think only hair is involved. The m prefix also makes these locals look like fields, and "Nomal" is a misspelling. I'll use partRenderer and partMaterial, because each one holds whichever model part is being textured at that moment.

The other names are short placeholders that hide their meaning. n is the character index parsed from the last character of the object name. It indexes both IsUseCharaNum and enemyData._Opponent, so I'll call it characterIndex. The vec parameter of EffectMonitoring is compared against MonitoringMoveRate and MonitoringStopRate, which makes it a movement delta, so I'll call it moveDelta. In MoveDiagonal, vec is the partner's position mirrored through the court centre (court minus partner, plus court), so mirroredPos fits, and I'll update the comment that spells out the formula. In the rotation check, vec is the difference in Euler angles with its y made non-negative, so rotationDelta. In the per-state update, js is mMoveSpeed with y set to zero, so horizontalSpeed. In WalkAnimation, js is the chosen AnimationState, so moveAnimation. In the fall-point helper, a is a squared distance, so distanceSqr.

I considered a deeper cleanup. The hair/body/hand texture code and FaceChange both repeat the faceMode table { 1, 1, 1, 1, 1, 1, 0, 0 }, and a helper that textures one part would remove the repetition. But the comment already says the two tables must stay in step. Restructuring now would mix a behaviour-sensitive edit into a pure rename, and the diff would be harder to trust. I'm limiting this to renames. The tables, the loops, ModelNo % 8 and all the resource paths stay exactly as they are.

There are a few edge cases in the renames. The setup method also reads name.Contains("Player") and this.name, so the new local must not shadow anything, and characterIndex is safe. The existing field mAnimNameFlg and the local Motion stay untouched. The EffectMonitoring XML doc still says param name="vec", and since the parameter becomes moveDelta I should fix that tag too, or the doc will point at a name that no longer exists. The expression moveAnimation + 5 still relies on serve clips sitting five entries after the normal ones, and the comment still describes that.

All of these are locals or a private method's parameter, so no other file needs to change. The only callers of EffectMonitoring pass the argument by position. I should still search the project to confirm nothing passes it by name, because a named argument would break at compile time.

No test will detect a rename. The checks are that the project compiles cleanly and that the behaviour still matches. Player and enemy models should load with the same hair, face, body and hand textures. FaceChange should still swap the face texture on the correct body material for models 6 and 7 compared with the others. The sand effect, diagonal movement, step animation and walk/serve animations should all play as they did before.